Bonus crates sometimes respawn at an x position outside the visible play area, so players cannot see or reach them. Respawned crates should always land horizontally inside the current screen borders, slightly inset from the edges, however the respawn area is set up.

When a crate respawns, the retry loops in CrateBonus choose pos.x as RespCenter.x plus a random offset between -RespLenght and RespLenght. There is a second pass that runs when tries reaches zero, and it picks positions the same way. Nothing ties that range to what the camera shows. If RespCenter sits near an edge, or RespLenght is wider than the view, the crate can end up off-screen.

I plan to clamp pos.x after every random pick in both loops. The bounds will be CameraSlider.Instance.ScreenBorderLeft + 0.1f and ScreenBorderRight - 0.1f, so the crate never sits right on the border. Clamping keeps the existing retry logic and its validity checks working on the clamped value. A simpler option is to shrink the random range up front, but clamping uses the camera's live borders whenever the pick happens, and the camera probably slides.

One edge case is a lot of clamped values piling up exactly at an inset border. A test should confirm every respawned x falls within the inset borders.